The hotkey handling in Hub_Hotkeys is cluttered with casts that do nothing: a `(string)null` comparison and `((System.Array)array).Length` in the loops that enable and disable GameObjects. They make the code harder to read and maintain. The goal is to clean them out as part of the wider tidy-up across scripts, with behavior staying exactly the same.

Right now the hotkey-string check tests `HotkeyString[i] == (string)null`. The cast changes nothing, because `HotkeyString[i]` is already a string. Three loops over `disabledGO` read their bound through `((System.Array)array).Length`, but `array` is a `GameObject[]`, so `.Length` resolves to the same property directly. I'll remove these casts, so the check reads `== null` and each loop bound becomes `array.Length`. Loop structure, the `SetActive(false)` and `SetActive(true)` calls, and the warning message stay as they are.

I could also rewrite the index loops as foreach, or drop the `array` alias. I'm not doing that, to keep this a pure cast cleanup that matches the same mechanical edits going into the other scripts, like Spawner, StoryArc and Ability_AegisMode. A null or empty hotkey string should still log "MenuHotkey needs a hot key string!", and the enable/disable loops should still touch every element. No new test is needed beyond confirming those two behaviors are unchanged and that the project compiles.